Sniper enemies misbehave in several ways. An enemy placed at the scene root, with no parent, throws during setup and never finishes initialising. Dead enemies keep roaming, reloading and shooting, and their coroutines keep running. Hitting an enemy that is already dead still plays the hit reaction and changes health, and the score can move again. The aim-angle animator values are nonsense, so the aiming pose does not follow the player. Wanted: root-level enemies set up normally, dead enemies stop acting and ignore damage, and the vertical and horizontal aim angles reflect where the player really is relative to the enemy.

Setup reads transform.parent.gameObject to check for hoMove, so it fails whenever the enemy has no parent. A freshly instantiated copy at the root, like one made in a test, throws before it ever reaches the standalone iMove branch. The fix is to test the parent for null first. The existing else branch already handles the standalone case, so nothing else there has to change. A test can instantiate a Chief without a parent and check that its MyName comes out as "Chiefs", which shows setup ran to the end.

Each behaviour coroutine (_roaming, _standing_shooting, _roaming_standing_shooting, _reload_and_shoot) checks IsDead and then calls StopCoroutine with a fresh call to itself. That builds a new enumerator that was never started, so nothing stops and the coroutine carries on after hiding the canvas. Inside the coroutine, yield break is the right way to leave. Tracking Coroutine handles would also work, but it is more state for no gain here. The check still runs only at entry, so a death partway through a loop is caught on the next pass, not at once.

damageHit has no guard. Every hit after death fires HitTrg, lowers Health, and probably runs the death and scoring path again. An early return when IsDead is set fixes that. A test can kill the Chief, call damageHit again, and assert that the score text stays at "300".

The aim values use Vector3.Angle between the two world positions. That is the angle between position vectors measured from the origin, and it has nothing to do with the direction from the enemy to the player. Both parameters also get the same number. I will split the direction to the player. The vertical angle becomes the elevation, Atan2 of the height difference over the horizontal distance. The horizontal angle becomes the signed angle around up, from transform.forward to the flattened direction, so left and right can be told apart. When the player is straight above, the flat vector is zero. The elevation then comes out at 90, and SignedAngle probably yields 0, which is acceptable. A test should put the player at (0, 20, 0) and pin down the Soldier's VerAimAngle at about 15.5–16 and its HorAimAngle within ±1.